The vehicle dispatch bill form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and QUADEDOR shared libraries. It uses layout-style, date-truncation, toolbar-button and edit-mode names that the framework no longer offers. Some type names are ambiguous between imported namespaces, and it imports namespaces it no longer needs. The form should compile again and behave as before. Its search dates should still default to today, from the start of the day to the end of the day. It should still offer a retrieve action on the toolbar, and a dealer user's dealer picker should stay locked.

The form's initialisation sets SelectedStyle to STStyle.EditAndView and seeds the sale and call date pickers with DateTimeType.DayStart and DateTimeType.DayEnd. The toolbar lists ToolButton.Retrieve. When the logged-in person belongs to a dealer organisation, the form locks qsVDlr with ControlEditMode.Disable. Event wiring goes through the UserControls namespace alias, for example UserControls.EventAndDelegate.ButtonClickeHanlder. The sibling forms being moved to the same framework use member names such as STStyle.STSP, DateTimeType.MonthBegin and MonthEnd, ToolButton.Save, Refresh, Close and Preview, and ControlEditMode.AnyEdit. That strongly suggests the enums were renamed, and that the old names in this form are probably what stops it compiling.

So I map each old member to its current counterpart. DayStart becomes DayBegin, which matches the Begin/End pairing the other forms now use. DayEnd stays as it is. Retrieve becomes Refresh, the button the other forms now list for re-querying. Disable becomes NoEdit, which keeps the meaning of a locked picker. EditAndView becomes STSP, the style two of the sibling forms adopt. This form's search button is named btnRetrieveSTDP, and another form picks STDP instead, so I want to check that the STSP layout actually hosts this form's controls.

The second problem is name resolution. The using list pulls in namespaces from both the SOLRIFEN UI side and the QUADEDOR side. GlobalClass, MessageBoxHelper and PersonsRelatingOrganizationDC probably each resolve to more than one candidate now. I won't rename call sites. Instead I add using aliases that pin GlobalClass to QUADEDOR.Global, MessageBoxHelper to SOLRIFEN.UI.Global and PersonsRelatingOrganizationDC to QUADEDOR.Proxy.CommonServiceProxy, the same aliases the other migrated forms use. That keeps the body readable and consistent across the project. I also drop the imports of SOLRIFEN.UI.Report and QUADEDOR.ComClass. Nothing in the form should need them, and they are a likely source of the clashes. I still need to confirm that no remaining reference depended on them.

The UserControls alias is a subtler case. It looks fine, but inside QUADEDOR.SVC03 the bare UserControls prefix is probably ambiguous, perhaps against a namespace or type of the same name reachable from the other imports. Rather than guess which one wins, I spell out SOLRIFEN.UI.UserControls in every place that prefix is used: the four handler wirings, the qsVSVCOrg_AfterSelectedData and txtVVIN_UserDoubleClick signatures, and the edit-mode assignment. That leaves no room for the compiler to pick the wrong one. The alias itself can stay for now, and I'll check whether anything still relies on it.

For behaviour I want no change. The date defaults must still run from the beginning of today to the end of today, which is what the comment beside them promises. The role lookup that overwrites orgID in B10, A10, B20 order is left alone. Picking a new service organisation still clears qsVDlr. The tool-button handler switch further down probably still cases on the old Retrieve value, so it needs a look and the same rename, or the Refresh button would do nothing. The same applies to any other use of the old enum names elsewhere in this file.

Testing should cover several points. The form compiles. On open, dtDSalDate and dtCallBegin hold midnight today and dtDSalEnd and dtCallEnd hold the end of today. The toolbar shows Insert, Save, Delete and Refresh, and Refresh runs DoRetrieve. For a dealer user, qsVDlr is prefilled with the organisation's id, name and code and cannot be edited. Changing qsVSVCOrg empties the dealer. Double-clicking the VIN box still opens UI_SVC_7030_01.